When a scheduled interval starts before the visible timeline range and also ends after it, the block is drawn with the wrong length. The end-clipping treats the interval as if it still began at its real start, not at the range start where it is actually drawn. Intervals cut at both ends should span exactly the visible range, with nothing extra and nothing missing.

This code computes the duration used to draw a scheduler item. An earlier branch handles an item whose start falls before Timeline.Start, and it sets startAdjusted. The end-clip branch runs when Timeline.End lies after si.Start and before si.End. It computes hour and minute as Timeline.End minus si.Start, borrowing an hour when the end minutes are smaller. That result overwrites the earlier duration. For an item clipped at both ends, the subtraction is measured from the real start, not from the range start where the block is drawn. The width then comes out too long by the part that lies before the visible range.

The fix is to pick the reference start once. It is Timeline.Start when startAdjusted is true, and si.Start otherwise. The same hour/minute arithmetic then runs against that value. I'm keeping the existing borrow logic instead of switching to plain TimeSpan subtraction, to keep the change small and in line with the surrounding code. The old comment also needs updating to say the duration is measured from the drawn start.

Tests should cover three cases. An item clipped at both ends should get exactly Timeline.End minus Timeline.Start, in both the borrow and no-borrow minute cases. An item clipped only at the end should keep its current result. One more thing needs a look: this branch is gated on si.Start being earlier than Timeline.End, so an item that starts after the range ends never reaches it.